The message button and icon style enums name every member with a redundant prefix: callers write `MessageButtonStyle.MessageButtonStyle_Yes_No` or `MessageIconStyle.MessageIconStyle_Information`. That is noisy, repeats the type name, and uses underscores that go against ordinary .NET enum naming. The members should read plainly instead, for example `MessageButtonStyle.YesNo` and `MessageIconStyle.Information`. The message dialog helper in the printer extension must keep working with the renamed members. Every existing convenience method (plain, warning, information, yes/no) must still show the same buttons and icon as before.

The dialog helper in `VALLANOR.V4PrinterExtension.Utility` turns our own style enums into WPF types. One switch maps `MessageButtonStyle` onto `MessageBoxButton`, starting from `OK`. A second maps `MessageIconStyle` onto `MessageBoxImage`, starting from `None`. Around them sit thin overloads. `ShowMessage` without styles uses OK with no icon. `ShowWarningMessage` uses OK with the exclamation icon, after splitting literal "\n" sequences into real newlines. `ShowInformationMessage` uses OK with the information icon. `ShowYesNoMessage` and `ShowYesNoMessageWithInfoIcon` use the yes/no buttons, the second adding the information icon. Every one of these names enum members with the old prefixed, underscored form.

The real need is the naming of the enum members, not anything wrong in this file. Once the members lose their prefix, every case label and every enum argument passed to `ShowMessage` here stops compiling. So this file has to follow the new names. The work is mechanical: each old member becomes its short form. `MessageButtonStyle_OK_Cancel` becomes `OKCancel`, `MessageButtonStyle_Yes_No_Cancel` becomes `YesNoCancel`, `MessageIconStyle_Stop` becomes `Stop`, and so on. The mapping to WPF does not change at all.

One alternative is to keep the old names next to the new ones as obsolete aliases with the same values. That would spare callers a sweeping edit. But it keeps both spellings alive. Worse, if both the alias and the new name were ever written as case labels in a switch like these, they would collide as duplicate labels. A `using` alias or a wrapper type would only hide the clumsy names without removing them. A clean rename, with every caller updated in the same pass, leaves one spelling.

A few edge cases need care. Neither switch has a default branch, so an unlisted value quietly falls back to OK or None. That stays exactly as it is, and I won't change it as part of a rename. Hand, Stop and Error already map to WPF values that share the same underlying number, and that keeps working. It matters that the enum's numeric values stay the same. If a style is ever stored, compared as an integer, or passed across a boundary, a reordering hidden inside the rename would change behaviour. I still need to check the enum declaration for that. I also need to make sure no code turns these members into strings with `ToString()` or `Enum.Parse`. Those would notice the rename at runtime rather than at compile time.

Other places need changes as well. The enum definitions themselves must carry the new names. Every other caller across the solution that refers to the prefixed members needs the same substitution: views, view models, and tests that drive a fake message service. I'll rely on the compiler to list them. I should also search for the old strings in XAML or other places the compiler doesn't check. Some files that use these types may need an extra `using` directive to resolve them, and that is worth checking as each one is touched.

For tests, the main guarantee is that the solution builds with no prefixed name left anywhere. Beyond that, the useful tests pin down behaviour through the convenience methods. A warning message should still ask for OK plus the exclamation icon. An information message should ask for OK plus the information icon. The yes/no variants should ask for yes/no, with or without the information icon. Where tests already record shown messages through a fake, the messages they record must not change.